The handler looks up the positions of the two check-result areas, AREAVAR_CHECK_RESULT1 and AREAVAR_CHECK_RESULT2, and then never uses them. This is dead work on every run and it confuses anyone reading the code. The handler should only resolve the areas it actually uses.

Right now the handler resolves a set of area variables into cell position lists using CellUtils.GetCellPositions together with CellUtils.GetAreaVarArea. Among them are capacityPositions, partPositions, and two lists named results1 and results2, built from AREAVAR_CHECK_RESULT1 and AREAVAR_CHECK_RESULT2. The later logic probably only works from xhPositions and the other lists, so these two look dead. That means each call does two extra area lookups, and a reader may wrongly think the check results are read or written here. Before I delete the two declarations I'll search the rest of the method to confirm that nothing references results1 or results2.

I'm choosing to drop the lookups outright. Wiring them into some behaviour would change what the handler does, and that isn't the goal. One question is whether GetAreaVarArea has side effects, such as throwing when a template lacks those area variables. If it does, removing the calls makes the handler more tolerant of such templates, which is acceptable. A regression test should confirm that the handler's output is unchanged for a template that defines both result areas.